The text component has three faults. Loading its EDML element throws whenever a comment or stray text node sits directly under it, though unknown element names are already skipped. GeneratePostStatements starts from the base class's pre-statements instead of its post-statements. Drawing the text leaves its rotation on the caller's Graphics, so later drawing on the same surface comes out rotated, and the brush used for the text is never disposed. I want hand-edited or commented EDML to load, the post-statement method to build on the right base method, and drawing to leave the caller's Graphics as it found it.

In the load method, the loop over sourceNode.ChildNodes casts each child to XmlElement. A comment or whitespace text node under the root fails that cast, and loading throws. The switch only reads Name, and that is available on XmlNode. So I can iterate over XmlNode and let non-element nodes fall through. Their names, such as "#comment" and "#text", match no case. The case bodies still need a look, in case any of them uses a member that exists only on XmlElement. Skipping non-element nodes with an explicit type check would also work, but the switch already ignores unknown names, so widening the loop type is the smaller change.

GeneratePostStatements calls base.GeneratePreStatements. The comment there defends this by saying both base methods return an empty collection. That is fragile, and it is wrong in spirit. I will call base.GeneratePostStatements and drop the comment.

In the draw method, RotateTransform is applied to the caller's Graphics and never undone. I will take a GraphicsState with Save before rotating and Restore it after DrawString. Using Save and Restore brings back the full transform as it was, including any transform the caller had already set. An inverse rotation would not be exact, and ResetTransform would wipe out the caller's transform. The brush currently comes from new Pen(...).Brush, so neither the Pen nor its Brush is ever disposed. A SolidBrush in a using block fixes that and draws the same colour. The font from ph.GetFont probably belongs to that helper, so I leave its lifetime alone. One edge case: if float.Parse or DrawString throws, Restore is skipped. A try/finally would be stricter, but the parse of the angle happens before the rotation anyway.

Tests should load an element that has a comment and surrounding whitespace and check that its properties are read. They should check that the caller's Graphics Transform is unchanged after drawing. A third test should confirm that the post-statements include the children's post-statements.